In the Medications tutorial, pushing the epinephrine 1:10,000 syringe as instructed is graded wrong on the end-of-scenario results. The push-dose epinephrine syringe should contain the right amount, so following the tutorial earns a check for epinephrine instead of a miss.

`phys.epiIV` is built with `MedSyringe("Epinephrine Push Dose", 12, "Epinephrine", 0.1f, 10, iv: true)`. Judging by its neighbours, the fourth argument is probably the total drug amount in the syringe and the fifth the volume. Adenosine 6mg holds 6 in 2, adenosine 12mg holds 12 in 4, and calcium chloride holds 1000 in 10. Epinephrine 1:10,000 is 0.1 mg per mL, so a 10 mL syringe holds 1 mg. The current 0.1 amounts to a tenfold dilution error. A full push probably delivers only a tenth of the expected dose, which would explain the miss on the results screen.

I'll fix the amount to 1 rather than shrink the volume or loosen the grading. The label and the volume are correct, and the other syringes all follow the amount-in-volume pattern. Partial pushes probably scale from this amount, so they get corrected too.

The Medications tutorial test should be extended. After ending the scenario, it should find the `ResultsBar` whose title contains "Epinephrine" and assert that its indicator shows `spriteCheck`, and only then return to the main menu.